The Team scene test for JOBS.md #20 only covers a save that the server accepts. Nothing checks what happens when the server refuses the formation save. The wanted behaviour is that the player sees why the save failed and that the teams stay as they were last saved, with no half-applied edit. The test should pin this down so a regression in the refusal path gets caught.

The test logs in and opens the Team screen. It picks soldier 501101 from the roster, closes the info panel, then clicks TeamA/Slot2, TeamPanel/MainButton and TeamPanel/SaveButton, and checks the teams, marks and bonuses that follow. It never sends a save that fails. So a refused saveFormation reply could silently apply the local edit, show no message, or leave the panel stuck, and the test would still pass. I will make the same edit and answer connector.soldierHandler.saveFormation with a null body and code 10 inside a using block, so the fake reply covers only that one save. Then I run until a message box appears. The test should assert that the box reads 请求参数错误, probably the text the client maps to code 10, that TeamA/Slot2 still shows 弓箭手, and that the main button still reads A.

I put this ahead of the existing successful save instead of writing a separate test, because the setup (login, the Team scene, choosing the soldier) is already in place. I close the message box by clicking MessageBoxPanel, then repeat the slot, main and save clicks so the later assertions still run against a fresh edit. The test's comment should also say that a refused save shows why and keeps the saved teams. Whether the Team panel code already behaves this way still needs a look. If the assertions fail, the panel's save-reply handling is what needs fixing.